In the Done script, the Animator for wholeChar is held in a field with the unclear name anm. It sits next to anim and comeAnim, so the three are easy to mix up. It should have a clear name tied to its GameObject, and behaviour must stay exactly the same.

Done caches three Animators when it starts. anim comes from allIn, comeAnim from comeIn, and anm from wholeChar. When the done condition hits, it sets the "Go", "Come" and "Center" triggers on them and then turns on chartBoost. The name anm says nothing about which object it drives, and it differs from anim by a single letter. That invites someone to swap the two and fire the wrong trigger. I'll rename it to wholeCharAnim so it matches the GameObject it reads from, following the same pattern as comeAnim.

The field is private, so only this class uses it. No inspector serialization or outside reference depends on the name. The only places to update are the declaration, the GetComponent assignment and the SetTrigger("Center") call. The trigger strings and their order stay as they are, including hiding the object last so the triggers fire once. This is a rename only, so no new test is needed. A quick check that the class compiles and that "Center" still plays on wholeChar is enough.